The gear comparison game (game 7, GameManagerP07) does not reliably judge the symbol gear the player drops into the answer slot. Our analysis of its methods probably misses that checkResult looks at elements of the gear button array, so the harness does not set up what the check depends on. Dropping a gear should count as the chosen symbol. Right answers should show the correct card and wrong ones the wrong card. The posted result should record the symbol chosen, and the result page should show the right score.

The instruction scanner walks a method's IL and tracks an array field that was just loaded. When an ldelem with a constant index follows soon after, it records a Lookup with Elements set and a length one past that index. It already follows plain values through locals: a stloc saves the current source in locals, and a later ldloc reads it back. Arrays get no such handling. A foreach over an array field probably stores the array in a local first and later reloads it with ldloc before each ldelem. By then the array tracking has gone stale, so the element reads are never linked to btnP07Arr. My guess is that the game's checkResult walks the gear buttons this way to find which one sits in userAnswerSlot.

I'll keep a second map from local index to the array that was live when that local was stored. I only store it when sinceArray is 1, meaning the stloc comes straight after the array load, and null otherwise. When any local is loaded and the map holds a non-null array for it, I restore array and reset sinceArray to 0. The following ldelem then attaches to the right field. Storing null on other stores matters: it stops a reused local slot from carrying a stale array into unrelated code. I prefer this to widening the sinceArray window, because a wider window would link unrelated ldelems to the last array field seen.

The test serves ten identical "7 > 5" questions whose answer is ">". It gives btnP07Arr three gears named btnMore, btnEqual and btnLess and empties the slot. Each round it moves one gear into the slot and calls checkResult. Round one must show the correct card with "7" on the left. Round two drops btnLess and must show the wrong card. The remaining rounds are correct. The posted result must contain the answer "<" marked correct "0", and the result page must show 22528 and 90%.